Paying through this channel misbehaves in two ways. On devices set to a language that writes decimals with a comma, the Price and TotalFee values go to the server as "0,99" rather than "0.99", so orders carry a malformed amount. And when the order request comes back empty, the payer never hears of it and stays stuck in the paying state. Prices should always be sent with a dot, and an empty response should be reported as a failure.

The order request builds Price with ProductPrice.ToString() and TotalFee with ProductPrice times Count, also with plain ToString(). Float.ToString() follows the current culture, so on a German- or French-language device the decimal separator becomes a comma and the server gets a malformed amount. The fix is to format both with CultureInfo.InvariantCulture, which keeps the float's usual string form but always uses a dot. I am not changing the amount to fen or rounding it, because the existing comment says the total is sent in yuan as the float's string form. Integer fields like BuyNum do not pick up a decimal separator, so I leave them alone. The same mistake appears in the other payment paths, where TotalFee and productPrice are formatted the same way, so those get the same treatment and their comments are updated to mention the dot.

ResolveResult currently returns right away on a null or empty response and never calls mCallback, so the payer stays in the paying state forever. I will treat this case like a failed request: call mCallback.RequestFail with a short message, guarded by a null check on mCallback, and update the doc comment to match. A test should set a comma-decimal culture and check that Price and TotalFee come out with a dot. It should also check that an empty response calls RequestFail exactly once.